The SHP import tests no longer compile. The AllDrawersFactory constructor has renamed its third parameter, the one that takes the attribute column name (here "KOD10K"). The test fixtures still pass that argument by its old name, configsKey. The three feature-type tests (polygon, line, point) and the shared test base all need to build and run again against the current constructor. They must keep passing the same values, so the import of BDOT10k shapefiles by that column is still covered.

Each test method in this file loops over the shapefile rows and builds a new AllDrawersFactory per shape. It passes SymbolsPath, the file's DataTable, configsKey: "KOD10K", null for the configs, ref model, the transaction, a FeatureType and an SHP_ImportLog. The third argument is given as a named argument. The constructor now calls that parameter column, so the compiler rejects the name configsKey. The value "KOD10K" is the attribute column used to pick drawers, and it stays correct. Only the label on it is stale.

I could drop the name and pass "KOD10K" positionally. But the next argument is a bare null, and the name is what tells a reader which string is the column and which slot is the configs. So I keep a named argument and switch it to column: in all three calls. A named argument followed by positional ones is allowed only because it sits in its own position. The rename keeps that order, so the remaining arguments stay as they are. The FeatureType values per test (Polygon, Line, Point) and the log sources stay the same as well.

The same stale name appears in the t_i_431_import_base fixture property that builds the factory from LibraryPath, so it gets the same fix. Other call sites elsewhere in the solution probably need a search for configsKey too. No new assertions are needed. The existing tests already pin the behaviour down once they compile: each shapefile row, keyed by KOD10K, produces a drawer for its geometry type.